When a level cell has an obstacle type that spawns nothing (8, 11 or an unlisted code), the obstacle loader shrinks the previously spawned object again. Repeated empty cells make earlier obstacles keep getting smaller. Empty cells should leave every existing object untouched.

In CreateObjectAtindex, obs1 is a field that the switch on obtype assigns only for codes that have a prefab. For 8, 11 or any unlisted code, nothing is assigned, so obs1 still points at whatever was spawned last. The shrink step after the switch checks only that obs1 is not null and then subtracts 10% of obsWidth and obsHeight from its localScale. So each empty-type call shrinks the previous object one more time. The doc comment and the shrink comment even describe this as the behaviour.

The smallest fix is to clear obs1 at the top of the method. Empty codes then fall through with null, and the existing null guard skips the shrink. I could make obs1 a local instead, but other code may read the field after a spawn; that still needs a look, so I keep it a field. Both comments need rewording to match. A test should call the method with a real type and then with 8, and check that the first object's scale is reduced only once and that obs1 is null.